Clicks on the 2D plan and the 3D view often don't reach them. Every panel the start builds is a 100 × 100 px box in the middle of its parent, so the catalogue, top bar, click panels and dialogs all pile over the centre of the screen and swallow the clicks. The faded loading picture and caption also catch them. The panels should sit where a person expects them: side panels down the edges, bars at the top and bottom, corner menus in their corners. The drag picture's buy and cancel buttons and its hint should hide with it. Tests should then be able to click as a real person does.

Today the builders make each UI object with UIChild and add components, and apart from parking 3DDragArrowNumber off screen, nothing ever sets a rect. So every panel under PCCanvas/UIBaseManger, plus InputNumberPanel, RightParent, mapBG and Title, ends up as a 100 × 100 px square at its parent's middle. That middle is where the plan and the 3D view are, so a click meant for the scene lands on whichever panel's graphic is on top. The test helpers work around this: PointerClickAt pokes InputState directly instead of going through the person's mouse. I want that workaround gone, so the panels must leave the middle.

I'll put the layout in one place that runs from SceneManager.sceneLoaded, hooked up next to the Scenes.Register calls. I won't set rects inside each builder. By the time sceneLoaded fires, the scene's objects are wired and awake, so no later wiring step can overwrite what I set. One switch over the root names also keeps the whole screen arrangement readable together, instead of spread across many builders. The registration method probably runs only once. I'll check that, because a second run would add the handler twice. That would be harmless but wasteful.

The placing itself is a small table of anchors, size and offset, with the pivot at the anchors' middle. UIBaseManger fills the canvas. LeftMenuManger and RenderImageLightSettingPanel go to the left. TopOpratePanel goes along the top, SetCameraScalePanel at the bottom centre, RightBottomPanel in the bottom-right corner, and everything else down the right. Side panels take 80 px off their height and shift down 40 so they run below the 80 px top bar. The IntenetTipPanel parts go to the top edge, and the EnterDesign parts to the bottom-left. The home pages, the design's modal start choices and the parts inside each panel stay where they are. Place returns early when a transform isn't a RectTransform, and that also covers a Find that returns null. The PCCanvas branch still iterates UIBaseManger directly, so it depends on that child being there.

LoadingPanel needs different handling. Its BG should cover the window while it shows, so it fills. Its image and titleMsg stay in the middle after the panel fades, so I'll turn off raycastTarget on their Graphic rather than move them. The lookup assumes both children exist.

DragImage has a separate issue. The root currently gets its own Image, which is one more box in the middle catching clicks, so I'll drop that. The buy button and hint are built on the dragimage picture, and a cancel button belongs there too, so I'll add it to the field parts. I'll then assign buyBtn, cancelBtn, alertGObj, alertText and alertArrowGObj on DragImage explicitly from the picture's children. Left to the generic wiring, those fields would get fresh objects beside the picture, and hiding the picture would leave them showing.

With the layout in place, the test helpers can move and click through ProgramStart.Person. DoubleClickAt becomes PointerClickAt with two clicks. Tests should check that a click and a double click at a world point in the plan and the 3D view reach the scene gesture, not a panel. They should check that the side, top and corner panels still take their own clicks, and that hiding the drag picture also hides its buy and cancel buttons and hint. They should also check that the faded loading picture doesn't block a click in the middle.